The generated attribute lookup in AnnotationMsg writes its bool default values as `(bool)false`, and one of them also carries a comment justifying the cast. The cast does nothing, since `false` is already a bool. The generated code should use plain `false` so it reads simply and consistently.

For fields 4868960 and 9742809, the DefaultValueAttribute case builds a DefaultValueAttribute with defaultValue set to `(bool)false`. The comment on the first of them says the cast keeps the boxed default a bool, so comparisons against the current value do not mix types. That reasoning does not hold. The literal `false` is already of type bool, so whatever defaultValue's declared type is, the stored value ends up exactly the same with or without the cast. The cast and its comment just add noise and suggest a problem that does not exist.

I drop the cast in both places and delete the comment, since it would be wrong without the cast. Behaviour stays the same. ProtoMember and XmlAttributeAttribute in the same switches are untouched. Other bool fields in this file may carry the same cast, so I still need to check the rest of it. A test should confirm that the returned defaultValue for both field ids is still a boxed bool equal to false.